The variant marshalling helper's starting-location argument should be a real native pointer, not an integer count. The calls that build the return-value and parameter variants for a native method call still pass a plain integer zero, so they must pass an empty pointer instead.

Here, inside an unsafe block, tVariantSetValue is called twice: once with null to get a slot for the return value, and once with Paramerts for the arguments. Both calls share the autoClear list, pass a literal 0 as the third argument and -1 as the fourth. The address of each local is taken right after its own call, for the native call. The third argument is probably where the native buffer is written, so it belongs in pointer space. Typing it as an integer would hide a 32/64-bit mismatch. Once the parameter is an IntPtr, a literal 0 no longer converts implicitly, so every caller has to pass IntPtr.Zero.

I pass IntPtr.Zero rather than casting 0, because it states the intent of "no existing buffer" directly. The -1 and the autoClear handling stay as they are. The other file calls tVariantSetValue(null, ppInts, 0), and that call needs the same treatment. Any remaining callers still need a look. A test should show that a call with a null return slot and with real parameters still round-trips its values, and that autoClear still frees everything.